In the mind-reading game, a player can answer "not there" on all six cards, which gives an impossible number. If they then leave from the reveal screen, the round still counts as finished and they get 3 stars. Leaving after an impossible answer should give no reward.

Right now `OnBack` and `OnBackButtonPressed` both settle the round whenever `_settled` is false and either `StageReveal` or `StageSecret` is visible. Leaving from the secret stage pays 4 stars and leaving from the reveal stage pays 3. The reveal stage is also where the "you said 不在 to all six cards" message appears, so a player who gives an impossible answer still collects 3 stars just by backing out. I'll add a check with `MindReadEngine.IsPlausible(_answer, _level)` to both conditions so they stay in step. If the answer is not plausible, neither path settles and both fall through to the normal exit. That code sits outside the hunk, so I still need to check that it really exits without any reward.

A test should walk through all six "不在 ❌" answers, see the message, tap "← 返回", and expect to land on GamesHubPage. Then it re-enters the game and plays the same path again, which shows the flow still works and can be replayed.